When an item in the noise collection is replaced in place, the noise list in the panel does not update. It keeps showing the old item, and that stale row stays wired to the delete handler. Replacing an item should swap its row for one showing the new item, at the same position, so the list matches the collection and delete acts on the right item.

The collection-changed handler already has branches for other actions such as Reset, but the Replace branch is empty. A replace therefore leaves NoisesPanel untouched, and the panel drifts out of sync with the collection. I'll handle it in place rather than rebuilding the whole panel the way a reset might. That keeps the other rows and their order, and it only touches the replaced entries. For each pair of old and new items, I find the NoiseItem whose RandomNoiseComponent has the same Id as the old component. I unhook ctrl_OnDeletePressed from that row so the discarded control no longer raises deletes, then remove it and insert a freshly wired NoiseItem at the same index.

On edge cases, I walk both lists only up to the shorter count. Old entries that aren't RandomNoiseComponent are skipped. If no row matches, nothing is inserted. If the new entry isn't a RandomNoiseComponent, the row is still replaced, but with an empty control. A test should replace one item in the middle of the collection and check three things: the row count stays the same, the row sits at the same index showing the new component, and pressing delete on it targets the new item.